The top bar drawing code is hard to follow because of its local variable names. In the method that draws the top bar, `left` holds the player's name-and-date text, although elsewhere in the file `left` is a float screen edge. `right2` is a running pixel edge for the toolbar buttons. In the bar-width code above it, `right2` also names the strategy button's rectangle. Please give these locals names that say what they hold, so the layout code can be read and changed without confusion. Nothing on screen and nothing sent to Audit should change.

In the top bar method, the permanent controls are placed from the right. A float called `right2` starts at `Screen.width - 8f` in compact mode or at `hitWall` otherwise. Each `TopBarButton` call moves it left through a `ref` parameter. In compact mode it goes back to `hitWall` before the top-row buttons. It then loses another 4 px before the speed buttons, which step it left by their own widths plus a 3 px gap. At the end it sets `leftMax`, the space for the player label. In the same method a string called `left` joins the player name and the display date, and it is used only as the text argument to `Audit("topbar.player", ...)`.

The names cause two problems. `left` reads like a float edge, and in the nearby bar-width code it is one: `left = ProvincePanelRect().xMax + 8f`. Seeing it as a string in the next method is a trap. `right2` tells you nothing, and the same name is also a `Rect` in the bar-width code, where it holds `StrategyButtonRect()`. So one name means a rectangle in one method and a moving float in another.

I will rename by what each value holds. In the bar-width code the rectangle becomes `strategyButton`, since it is just the strategy button's rect, read for its `width` and `xMin`. In the top bar method the string becomes `nameAndDate`, which matches the comment above it. The moving edge becomes `buttonRight`, the right edge for the next button. I could also fold the `Audit` string into the call, or merge it with the `fittedName`/`plainDate` label built below. I won't: the comment says the audit text is kept apart from the drawn label on purpose, because the drawn label is fitted to the width and the audit text is not. Merging them would change what Audit records. This is a rename only.

The risk is mechanical. Every use of `right2` in the top bar method must be renamed, including the `ref` arguments, the compact reset to `hitWall`, the 4 px gap, the speed-button loop that builds `sr` and then sets the edge to `sr.x - 3f`, and the `leftMax` calculation. If one is missed it will probably not compile, since the old name would be undeclared in that method. The bar-width method is a separate scope, so renaming its `right2` does not affect the other method's variable. I still need to check that neither method already declares `strategyButton`, `buttonRight` or `nameAndDate`, and that no field of those names would be shadowed in a confusing way.

Nothing outside these methods should change. The `Audit` key `"topbar.player"`, the hit rect, the `_title` style and the label text all stay the same. So do `_toolbarY`, `_rowCtl` and `_rowCtlTag`, and the `TopBarRowEnd()` call. No other file refers to these locals, because they are method-local.

Since behaviour should not change, a test should check that it hasn't. With the same state and screen size, in compact and normal layouts and as observer or player, the button rects added to `_rowCtl` should have the same positions and order as now. `leftMax` and the player label rect should not change. The string Audit receives for `"topbar.player"` should still be the name, three spaces and `DisplayDate`. The strategy-button limit on the bar width should still apply only when that rect has a positive width.